A laser that fires before anyone resolves its owner, for example one set to attack on enable, does not work properly today. Its hits also ignore the damage set on the laser's own damage payload. The laser should set itself up when it shoots and hit for its payload's damage, so it behaves the same however it is started.

Right now the shooting path only checks that `owner` is set, logs and returns if it is not, and then runs on whatever `FindOwner` set up earlier. Callers must remember to call `FindOwner` themselves, and the tests do this after placing the laser. With `attackOnEnable` the first shot can fire before any caller gets that chance. Separately, each hit builds a `DirectDamageSource` with no payload, so the `DamagePayload` on the laser never sets the damage. I will call `FindOwner` inside the shooting path, just after the null-owner guard, so every shot resolves its own owner state and no caller can forget. I keep the guard first, because `FindOwner` is probably meaningless without an owner. I will also pass `GetComponent<DamagePayload>()` into the damage source.

One thing still needs a look: how `DirectDamageSource` handles a null payload on a laser without one. The test helper should add a payload of 12 and set `owner` and `attackOnEnable` at placement, with no manual `FindOwner` call. The test should check that a target at 100 health drops to 88 after the enable shot and to 76 after `StartAttacking`.